The aging report query breaks when the interval list is present but empty. In that case a stray comma ends up in the SELECT column list and produces invalid SQL. An empty interval list should give a valid query without any interval-sum columns.

When the query builder writes the InfoBureau identifiant column, it then checks only that `Intervals` is not null. If so, it calls `AppendIntervalsSums` and adds ", " after it. The comment above that check already says `AppendIntervalsSums` writes nothing when `Intervals` is empty. So an empty but non-null collection still gets the trailing comma. That comma lands right after the previous column's own ", " and leaves a doubled separator in the SELECT list. The comment's intent, that the comma is added only when brackets were written, is not met by the null check alone.

I'll extend the guard to require `Intervals.Any()`, and bring in System.Linq for it. I could have made `AppendIntervalsSums` emit the comma itself, but keeping the separator decision in the caller is a smaller change and matches the comment as written. A test should build the query with null, empty and one-interval lists. It should confirm that no doubled comma appears in the first two cases and that the sum columns are followed by a single separator in the third.